On the optional account-creation step, the City field has to be typed by hand, so the account can end up with any free text for its city. Users should instead pick their city from the list of localities and cities, the same way personal data editing is meant to work.

Today CreateAccountOptionalViewModel has only a NextCommand. City gets whatever the user types, and CreateAccountNextStep copies it onto the User. The chooser pages already exist: LocalitySelection leads to CitySelection, and a city is handed back as a CityItemViewModel. So I'll expose a command that pushes LocalitySelectionViewModel with animation. I'll also override ReverseInit so that, when the returned data is a CityItemViewModel, City is set from its Nume. Any other return, such as null on cancel, leaves City untouched. The personal-data edit view model needs the same ReverseInit handling, since its override currently only calls base. The page's City entry also probably has to be bound to the new command instead of accepting text; that still needs a look.

The UI test should stop typing a city. It should tap City, choose a locality and then a city, wait until each list has loaded and no load is in progress, then apply. The chosen city should show on the page and end up on the saved user. The same should hold when editing personal data.